Pathfinding seekers on the overworld are not cleaned up when the entity that owns one is destroyed outright. Its seeker GameObject stays in the scene and its entry stays in the lookup. This leaks objects over a session. If a new seeker is later created under the same id, the lookup's add throws. A seeker should be torn down whenever its entity loses the pathfinding component, including when the entity is being destroyed, and not only when the component is removed from a live entity.

Outside teardown, the removal branch of `Execute` is the only place a seeker GameObject is destroyed and its `seekerLookup` entry dropped. Today `Filter` returns `entity.isEnabled`, so any entity that is disabled by the time the system runs is skipped. A destroyed entity is probably in that state, so its removal never gets here and the seeker leaks. Even if it did get through, the branch reads `e.id.id`, and on a destroyed entity the id component has probably already been stripped. Reading it would then throw or return nothing useful.

I plan two changes. `Filter` will accept every collected entity, so removals on disabled entities reach `Execute`. I will also add a second static map, `seekerIds`, from the entity to the id it had when its seeker was created. It is filled at the point where the seeker is added to `seekerLookup`, and read in the removal branch instead of `e.id.id`. I keep `seekerLookup` keyed by id rather than re-keying it by entity, because an id-keyed lookup may be used elsewhere. I still need to check that. Both entries are removed together, and the teardown path clears both maps.

Entities are probably pooled and reused, so writing `seekerIds` with an indexer rather than `Add` avoids throwing on a recycled entity. Removing its entry on teardown keeps stale mappings from outliving the seeker. Because `Filter` now lets disabled entities through, I also need to confirm that the add path checks for the component before touching `e.id`.

A test should destroy an entity that has a seeker and check three things: the GameObject is destroyed, both maps are empty, and a fresh seeker under the same id can then be created without throwing.